Across the UI and controller code, the results of Unity's Instantiate are still being cast, with "as T" or explicit casts, even when the prefab is already typed. These casts add noise and hide type mismatches. Please remove them so prefab creation reads cleanly and behaves as before.

In this manager, the creation helpers (the container-based one, CreateOnUIOverlay and CreateOnPopupOverlay) all call Instantiate(prefab) and then apply "as T". The prefab parameter is already T, and T is constrained to MonoBehaviour or PopupOverlayBase. So the generic Instantiate<T> overload already returns T, and the cast does nothing. Worse, "as" would quietly turn a bad cast into null and move the failure later, to Attach, AttachOnUIOverlay or AttachOnPopupOverlay. Dropping the cast keeps the same runtime result and lets the compiler enforce the type.

The same pattern shows up in the controllers that load prefabs with Resources.Load<X> and then cast the Instantiate result, whether with "as X" or with (X) or (RectTransform). I'll clean those up the same way so the codebase stays consistent. There's no change in behavior to test beyond confirming it compiles and the popups still appear. One edge case stays as it is: a null prefab or a failed Resources.Load still fails inside Instantiate, the same as it does now.